Converting a flow-volume value (for example from UK ounces per hour) has a hidden side effect. After each method computes its string result, it also overwrites entries in static arrays that belong to other unit classes, such as Velocity, Temperature, Mass, Pressure and Volume. Anything that later reads those arrays sees values that depend on which conversions ran earlier and in what order. Each conversion should only return its converted string and leave shared state untouched, so that results are repeatable no matter what else ran before.

Today most conversion methods follow the same pattern. It calls a helper such as KilogramsPerMeterSecond.Ⴃ, AngularVelocity.RadiansPerSecond.Ⴅ or Mass.Kilotonnes.Ⴐ to get the result and casts it to a string in retVal. Before returning, it assigns one element of a static array in another class. Examples are Velocity.SpeedOfLight.ႳႭ[345], Temperature.Kelvin.Ⴗ[108] and DataStorage.Gigabits.ႳႳ[107]. The new value is the old element combined with another element using |, ^, &, +, - or *, then masked with a constant. The comment beside the first of these writes already says that the returned string does not depend on it, but other classes that read the array see the new value.

That is the problem. The write has no effect on the method's own output, yet it changes global state that other code may read. Because each new value is built from the current contents, the state drifts with every call, and it also depends on call order. The ToCubicFeetPerMinute path that writes Capacitance.Farads.ႰႠ[109] is slightly different because the write comes before retVal is assigned. The converted value is already held in result, though, so removing that write is just as neutral for the return value.

I am deleting these assignments outright rather than guarding them with a lock or moving them into a static initializer. Both of those options keep a mutation that produces nothing the caller asks for. A lock would only make the drift deterministic within a single call sequence, and it would still leave results dependent on history. Removing the writes makes each method compute its value and return it, with no other effect.

The same pattern appears in neighbouring converters, such as the GallonsUSDryPerMinute-based and KilolitersPerSecond-based flow-volume classes and the Ergs energy converter. It has to go from those as well, or the shared arrays will still change from other entry points. In the energy file, the using BigDecimalLibrary directive also goes, probably because nothing there needs it. The comments that describe the old writes will no longer match the code, so they need revisiting.

The main risk is a reader that depends on the mutated values. I still need to check every reader of these arrays, including ႳႭ, Ⴗ, ႭႭ, ႣႷ, ႰႼ, ႳႳ, ႣႰ, ႭႳ, ႣႨ and ႰႠ. The values they saw before were order-dependent, so any reader that relied on them could not have given stable answers anyway. After the change, they will see whatever the arrays hold once initialisation is done. I also need to confirm that the element types still match at each site. Some writes cast to byte and some to char, and some arrays are int-typed. Deleting the statements avoids any conversion issues, but if a reader relies on a value never exceeding a mask, that bound still needs a look.

A test should snapshot the affected static arrays, run a spread of conversions from this class and the related ones, and assert that the arrays are unchanged. It should also call the same conversion several times, and in different orders with other conversions, and check that the returned strings are identical each time. Finally, it should compare a few outputs against known expected values, so that removing the writes is confirmed not to change any result.